When ActivateRandomChild is set to pick a random child (index -1), the first Init overwrites that setting with the chosen index. Every later Init then reuses the same child, so regeneration never picks a new one. The configured value should stay as set, and each Init should honour it.

Right now Init writes its result back into m_ChildIndex. When the field is -1 it gets replaced by the value from Random.Range(0, cc). Otherwise it gets replaced by the clamped value. The -1 sentinel is gone after the first call, so any re-initialisation takes the else branch and clamps the old pick. The randomness runs only once. Writing the clamp back also changes an authored value in place, which probably also shows up in the inspector or in saved state.

The simplest fix is to keep the configured field read-only and compute the chosen index in a local variable that the loop compares against. I'd rather do that than reset m_ChildIndex to -1 afterwards, because a reset would lose a deliberately fixed index.

Edge cases: with no children, the clamp gives -1 and the loop doesn't run, same as today. The SetActive-only-on-change logic doesn't need to change. I still need to check whether anything else reads m_ChildIndex expecting the resolved choice. A test should call Init repeatedly with -1 and confirm the field stays -1. It should also confirm a fixed out-of-range index still activates the clamped child without the field changing.